In the integer up/down control, stepping the value with the up or down arrow key while the text box has focus updates Value, but the box keeps showing the old number. Separately, the control's last valid value does not match Value's default until the first change. Both should stay in step with Value.

When the up or down key handler runs, it calls CommitInput, reads Value, and sets Value one higher or lower. The text box is refreshed through RefreshText. That method probably skips the box while it has keyboard focus so it does not overwrite what the user is typing. A keyboard step always happens with focus in the box, so the new number never reaches the screen, and the next commit may read the stale text back. I will write the stepped Value into ValueTextBox directly, using invariant culture, right after the assignment in both branches. I prefer this to loosening RefreshText's focus rule, because that rule still protects ordinary typing.

Separately, _lastValidValue starts at 0. Value's default is 1 and raises no change callback, so the field never catches up until some change happens. I will initialise it to 1. A test should cover both arrow keys with focus on the box and check the displayed text. It should also check that invalid input before any change falls back to 1.